Anonymous Firebase sign-in can call its subscribers from a worker thread, because the continuation of the sign-in task may run off the main thread. Subscribers that dismiss or open UI dialogs then fail or misbehave. The sign-in result, error and cancellation should reach subscribers on the main thread.

The observable wraps _auth.SignInAnonymouslyAsync() in a plain ContinueWith. That continuation runs on the default scheduler, so OnNext, OnError and the cancel path can fire on a thread-pool thread. The comment even says subscribers may be called from a worker thread. Those subscribers drive dialogs, and Unity UI must be touched on the main thread. The cleanest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, which needs System.Threading.Tasks. I prefer this to making every subscriber add ObserveOnMainThread, because it fixes the problem once at the source, and I update the comment to match.

The catch is that FromCurrentSynchronizationContext captures the context at subscribe time. Subscribing off the main thread would break it, or throw if there is no context there, so I should probably check where this gets subscribed. Disposing still does not cancel the sign-in, and that stays as it is. A test should assert that the observer callbacks run on the main thread for success, fault and cancel.